Reading an .xls file goes wrong when a shared string is split across a CONTINUE record and the two parts use different character widths. Writers may store the first part as 8-bit characters and switch to 16-bit after the break. Today, when that happens, the cell value comes back wrong: characters outside the 8-bit range such as "Ω", and accented ones such as "é", are lost or garbled. Such strings should read back exactly as written, whatever width each part uses, so that long text from other producers is kept intact.

When the 8-bit head of a shared string runs to the end of the record and the CONTINUE part switches to 16-bit, the reader builds `newBytes` itself. It reduces `charCount` by the characters already read, decodes only the continued part with `Encoding.Unicode`, and turns that back into bytes with `Encoding.Default`. It copies those bytes in after the head at `end - position`. It then places the trailing data at `(end - position) + charCount`, which assumes one byte per character. This breaks in two ways. `Encoding.Default` cannot hold every 16-bit character, and it may not give one byte per character, so "Ω" is lost, "é" may turn into several bytes, and the offset of the trailing data no longer matches.

I would rather not squeeze the string down to 8 bits. I will make the whole string 16-bit. I decode the head as Latin-1 (code page 28591), since 8-bit characters in the file map directly onto the first 256 code points. I add the decoded Unicode tail, encode the result with `Encoding.Unicode`, and set the low bit of `newBytes[2]`, which is probably the option flags byte after the two-byte character count, so the string is marked as 16-bit. The characters then start at `headSize`, and the trailing data follows at `headSize + thisWBStr.Length`. `position` advances as before. Converting to one width is simpler than carrying mixed widths into the code that reads the string later.

The widened string takes twice the bytes for the head, so I still need to check that `newBytes` is allocated big enough for the 16-bit form. I also need to check how the rich-text and extended data in `tailSize` are counted.

The test writes one long string with NPOI, which keeps a single width. I then patch the stored workbook stream: find the SST record (0xFC), rewrite the character count, set the CONTINUE flag byte to 16-bit, and overwrite the 88 bytes there with "Ω" and 43 "é" in UTF-16. The cell value must equal the 8213-character head followed by that tail. I write it as a theory, with the narrow-head case as its only row for now.